Reading a CErrSvr back from bytes does nothing today: the routine always returns 0 and leaves the object untouched. The object needs to be restored from a buffer written by its own serializer, so error-server records can round-trip. A buffer that fails its integrity check must be rejected.

Right now mjr ignores both the object and the buffer and returns 0, so anything written by SerializeToBytes (mjv) cannot be read back. The layout I need to mirror is a 16-bit ID byte count, then the ID, a 32-bit message length at offset 6, the message from offset 10, and a 16-bit CRC over the first 10 plus length bytes. I accept only an ID size of 4, so the rest of the offsets are fixed. I also check the CRC against CalculateCRC before touching k, so a mismatch or a null buffer leaves the object unchanged and returns 0.

To set the ID I build a temporary byte queue on the stack over those 4 bytes with ovw and pass it to mju, the same path the object's own creation uses. A zero-length message goes to mjp as null. A round-trip test should serialize, read, and compare ID and message. It should also show that a flipped byte makes the read return 0.